The intro can be skipped by a left click, any key, or gamepad A, B, X or Start, but a right mouse click does nothing. Right-clicking should skip the intro as well, so every input a player might reasonably press works.

Inside the block guarded by canskipintro < 2 and introshot < 130, the skip condition sets canskipintro to 1 when any of several inputs is pressed. The mouse part tests mouse.LeftButton == ButtonState.Pressed twice. The second test is redundant and was almost certainly meant to check RightButton. So a right click is ignored while every other listed input works. I'll fix that second test to check mouse.RightButton.

This is the smallest correct fix. Deleting the duplicate would leave right click unsupported. Rewriting the whole condition is not needed for a one-word slip. The window stays the same: only while canskipintro is below 2 and introshot is below 130, and after that a right click still does nothing, as intended. The gamepad checks on playerno stay as they are. To test it, a right click early in the intro should set canskipintro to 1 and start the skip path. Left click and keys should behave as before.